The project-intake test claims to read the intake "the same way as 010", but it actually looks it up by source case. It should query the data root the way the 010 side does, listing pending intakes, so the test confirms real cross-module visibility.

The test creates an intake through POST on the case's project-intake endpoint. It checks that a duplicate request gets a 409 and that the GET list holds exactly the created intake. It then asserts that AltaRo.BrilevioProjectIntake.ListBySourceCase(host.DataRoot, "A09", id) contains it. The comment says this is "the same request as 010", but filtering by source case and case id is not how the 010 consumer reads intakes. So the assertion could pass even if the pending view that 010 relies on never showed the record.

I'll switch the check to BrilevioProjectIntake.ListPending(host.DataRoot). I'll also say in the comment that 010 calls this NwsProjectIntake.ListPending, so the mapping is clear to the next reader. I'm keeping Assert.Contains, not Single, because the pending list spans all cases and may hold other rows. Matching stays on IntakeId compared as strings. I still need to confirm that a freshly created intake counts as pending.